When a patient has more than one tumor, the flat records come out wrong: the first tumor is emitted twice and the last tumor never appears. Each tumor of a patient should produce exactly one record, in order, so the exported data is complete and free of duplicates.

When a new patient is read, m_iTumorCount is set to 1 and tumor 1 is read. On each later call, while m_iTumorCount < m_iHowMany, the code reads the tumor at m_iTumorCount and only then increments it. So the first follow-up call reads tumor 1 again. With three tumors, the reads go 1, 1, 2. The loop then stops at 3 < 3, so tumor 3 is skipped. The comment in the patient branch even describes this "read index 1 then advance" order, which is the root of the bug.

I'll move the increment before XMLPlus_ReadTumor so each call advances and then reads. Three tumors then read 1, 2, 3, and the existing bound stops the next call. This assumes tumor indexes are 1-based, which the initial read of tumor 1 suggests. A single-tumor patient still reads nothing extra. I'll also update the comment to match. A test should check that a patient with several tumors yields one record for each tumor, with no repeat of the first and no missing last one.